In the bill of materials (Distinta Base) window, deleting the whole bill clears the component grid, but the total shown at the bottom keeps the old amount. The user sees a price for a bill that no longer has any components, which is misleading and can be saved or read as real. After the bill is deleted, the displayed total should read zero, matching the empty grid.

When CancellaDistinta runs in F_DistintaBase, the delete path sets GrigliaComponenti.DataSource to Nothing, sets RowCount to 0, refreshes the grid and then shows F_MsgBox. Nothing on that path recalculates the total, so TotaleDistinta.Text still holds whatever it showed before. The grid and the total drift apart because that path never calls the same total computation used elsewhere. I call CalcolaTotaleArticoloComposto right after the grid refresh and before the message box. That way the total is derived from the now-empty grid, not hardcoded to zero in a second place. An empty grid should probably give "0,00 €", with the same formatting as any other total.

For the test I extend R11_DistintaBase_ComponentiPrezziSalvaStampa. After the existing save-and-print checks, it reopens the PROD article card and loads it by code. A timer waits for F_DistintaBase to become visible, presses CancellaDistinta, records TotaleDistinta.Text into Totali and closes the form. RispostaAutomatica handles the dialogs. The test checks that TabellaDistintaBase has no rows and that the recorded total, Totali(2), is "0,00 €". The timer has to stop itself inside the tick, and again after the click, so it doesn't fire during later steps.